When editing an existing diary entry and going off to the date picker, coming back to the edit page discards everything. Text typed and the date just picked are replaced by the entry's saved values. Edits made before and during date picking should survive the round trip.

PhoneApplicationPage_Loaded checks only whether the query string contains "type". If it does, it sets type to "edit", reads "ID", parses it as a Guid, fetches the diary with dataAccess.GetByID and fills the page from that record. Loaded fires not only on first arrival but again when the user comes back from the date picker's page. The query string still carries "type" and "ID" at that point, so the stored entry is loaded again over whatever the user typed or picked in the meantime.

The simplest fix is to use the page's own type field as a marker that the entry has already been read. I will skip the load when type is already "edit". That way the first Loaded still populates the page, and later ones leave the controls alone. The new-entry path, where there is no "type" key, is unaffected.

A test should open an existing entry, change the text, pick a new date, return, and confirm both changes remain.